The operation modes that graphic manipulators switch between are called just `Draw` and `Edit`. Those names are generic and, read inside the manipulators' mouse handlers, don't say that they are about drawing or editing a graphic element. They could also be mixed up with other draw or edit notions in the project. The two modes should be named `DrawGraphics` and `EditGraphics` everywhere the manipulators check or set them. Their behaviour must stay exactly as it is: the same mouse routing and the same switch from drawing to editing once an element is finished.

In this manipulator, `OperationMode` drives everything. When an element is set up in Draw mode, the `IsDrawingFinished` flags of both `LocalCoordinateSystem` and `Points` are cleared. Mouse down, move and up then go first to `LocalCoordinateSystemManipulator` and afterwards to the points manipulator. In Edit mode, mouse down hit-tests a drag handle, mouse move calls `MoveHandle` only when `CurrentDragHandle` is non-null, and mouse up resets the cursor and returns early. Finishing a drawing sets the mode to Edit, clears `CurrentDragHandle`, releases mouse capture and marks the event handled. None of that logic needs to change. The only problem is that the enum members' names are too bare to say what is being drawn or edited.

So this is a rename and nothing else. I'm renaming `GraphicOperationMode.Draw` to `DrawGraphics` and `Edit` to `EditGraphics`, not adding new members beside the old ones. Keeping both would leave two spellings for one mode, and the switch statements could quietly match only one of them. With a clean rename, the compiler points out every use that still refers to the old names. Every comparison, every `case` label and every assignment in this file has to follow, including the assignment at the end of drawing. The text, scale bar and aligned rectangle manipulators, along with other manipulators and the enum declaration itself, need the same treatment in the same change. Otherwise the build breaks.

The risky part is anything that refers to these modes by name and not by symbol. That includes XAML, bindings, converters, `Enum.Parse` calls, and any settings or files that persist the mode as a string. A plain compile won't catch those. I still need to search for literal "Draw" and "Edit" strings tied to the operation mode. Code that relies on the numeric values is probably unaffected, as long as the member order and any explicit values stay put. I should check the declaration to be sure of that.

For tests, I want behaviour pinned to be identical before and after. In draw mode, mouse events must reach the coordinate-system manipulator first and the points manipulator only after the coordinate system is finished. The final click must switch the mode to `EditGraphics`, leave `CurrentDragHandle` null and set the event as handled. In edit mode, a mouse move with no handle held must change nothing, and a mouse up must return without running the draw-completion path.